The recurring meeting times editor for a term course section has no tests for two behaviours that matter to schedulers. First, when someone adds several recurring meeting times one after another, every one of them must end up in the section's list, not just the last. Second, when the recurring times change and the calendar is rebuilt, a meeting that already has posted attendance must be kept as it is, not scheduled a second time or replaced. Both should be covered by automated tests so that a regression shows up before it reaches users.

The existing tests in MeetingTimeAddTests cover adding a single meeting time. They check that the model then holds one entry and that the Kendo window closes. Nothing exercises the SchedulingRecurringMeetingTimes component across repeated adds, or checks how it rebuilds the Calendar when the recurring set changes. Those are the two places where a parent-bound list can quietly go wrong. The component might hand back a fresh collection through ModelChanged and then keep adding to a stale one. Or it might regenerate specific meetings from scratch and lose ones that carry attendance. I only want to pin both down with tests. No component code changes alongside them, so these tests describe the expected contract rather than fix a known failure.

For the repeated-add case I render the component with a real list as Model and capture anything passed to ModelChanged. Then I loop twice: click the button whose text ends with "ADD", choose meeting type "1" in the window, submit the form, and wait for the window to close. The parent ends up holding whichever list the component last returned, or the original list if it never raised ModelChanged. So the assertion counts that, changed ?? sectionMeetingTimes, and expects 2. This stays neutral about whether the component mutates in place or replaces the list. It fails only if an add goes missing.

For the attendance case I need a known set of dates. I give the section a range from 1 to 30 September 2026 and one weekly recurring time (Id 5) with OnMonday set. That yields Mondays on the 7th, 14th, 21st and 28th. The Calendar starts with a single specific meeting for the 7th: Id 50, ParentId 5, and NbOfPostedAttendances 12. To trigger regeneration I add another recurring time that has no days selected. It contributes no dates of its own, but it should make the component reschedule the weekly one. I capture CalendarChanged and wait until it fires.

The assertions target the likely failure modes. I filter the emitted calendar to ParentId 5 and order by date. The days must be exactly 7, 14, 21 and 28. A duplicate for the 7th would break that sequence, and so would a missing date. The entry for the 7th must still have Id 50. That shows the attended meeting was kept rather than swapped for a new unsaved one. Checking the Id, not only the date, is what tells "kept" apart from "recreated".

Edge cases I am deliberately leaving alone are meetings with attendance on a day that no longer recurs, and date ranges that start mid-week. Those are worth separate tests later. Both new tests reuse RenderPage and the same selectors as the existing add test. If the button label or the #meetingtype id changes, all of them need updating together.